The members of EditDataSpinnerOptions are named inconsistently. Some are SCREAMING_CASE, some lowercase, and some describe the list instead of what the user picks (TaxYears, ProvincesList). AppointmentStepEnum has misleading names too, such as StepDone for the channel step and MapView for the office step. Option and step names should read uniformly in PascalCase and say what they stand for, so the option-dialog and step-switching code is easier to follow and keep correct.

In this certificates screen, the certificate-type and language text fields each open ShowOptionDialog with an EditDataSpinnerOptions value. The dialog callback then switches on that same value to decide whether to store selectedCertificateType or selectedCertificateLanguage and update the matching text. Right now these use CERTIFICATE_TYPES and CERTIFICATE_LANGUAGE, while other screens use TaxYears, ProvincesList and lowercase province. The naming is a mix of conventions, and some names describe the collection rather than the field being chosen.

I'm renaming the members to singular PascalCase: CertificateType, CertificateLanguage, TaxesFiledYear, NotarialProvince, Notary and so on. I'm doing it directly rather than adding aliases, since a pure rename keeps behaviour identical. Every caller has to change together, or the build breaks. That covers this file's click handlers and switch, the taxes-filed header, the make-appointment step form and fragment, and the AppointmentStepEnum cases. The key risk is a click handler passing one name while the switch matches another, which would make selections silently do nothing. The make-appointment form sends NotarialProvince and NotarialMunicipality, but the fragment's switch handles Province and Municipality. That mismatch needs a look before I finish. A test should confirm that picking an option in each dialog updates the right field.